Two switch statements in BattleSequence map an actor index to a combatant, one to the actor itself and one to its opponent, using bare 0–3 case labels. Nothing ties those numbers to the Actor enum, so readers must memorise the ordering, and reordering the enum would silently send actions to the wrong side. The lookups should read in terms of the named actors.

The two lookups switch on an int actor and use literal labels: 0, 1, 2 and 3 return the player, the player's companion, the enemy and the enemy's companion, and the opponent lookup returns enemyVs for 0 and 1 and playerVs for 2 and 3. This only works if Actor.Player, PlayerCompanion, Enemy and EnemyCompanion hold exactly those values. Elsewhere the file already casts Actor values to int when it returns them, so the enum is clearly the source of truth. The literals just duplicate it without saying so. I will label each case with the cast enum member, e.g. (int)Actor.Player. That keeps the int parameter and the thrown "Unknown actor:" exception for out-of-range values, so callers need no change.

While here, the companion resolution compares (int)actor == (int)Actor.Player even though actor is already an Actor. Comparing the enums directly says the same thing with less noise. Casts to int are compile-time constants, so they are valid case labels. If two enum members ever shared a value the compiler would reject the duplicate labels, which is useful. A test should check that each Actor value resolves to the expected combatant and opponent, and that an out-of-range int still throws.